Uploading attachments fails whenever the app does not run on Windows from its own folder, as happens under the new controller tests. The storage folder is resolved against the process's current directory rather than the application folder. Paths joined with backslashes are not split into folders on other platforms. An upload whose sub-path folder does not exist yet fails instead of being saved. Files should land under the configured storage folder inside the application, in the right subfolder, on any platform. Paths that leave the storage folder must still be refused.

`ObtenerRutaArchivo` passes `directorio` straight to `Path.GetFullPath`. A relative storage root therefore resolves against the process's working directory. Under IIS that may happen to work, but under a test runner it points somewhere arbitrary. The full path is built by joining `directorio`, `ruta` and `nombreArchivo` with literal backslashes. On a non-Windows runtime the backslash is not a separator, so the result is one odd file name instead of nested folders. Both upload paths then call `File.Create` on the result. That throws when the `ruta` subfolder has never been created.

I resolve a relative root from `AppDomain.CurrentDomain.BaseDirectory` with `Path.Combine`. If the configured root is already absolute, `Path.Combine` returns it unchanged, so that setup keeps working. I normalize backslashes to `Path.DirectorySeparatorChar`, both on the root and on the joined full path. That way the base path and the full path are compared in the same form. The `StartsWith` check against `baseFullPath` with `OrdinalIgnoreCase` stays as it is, so a `ruta` or file name containing ".." still cannot leave the root. I considered switching the joins to `Path.Combine`. I keep the string join plus replacement instead, because callers pass Windows-style `ruta` values that contain backslashes themselves, and those need converting anyway. `Path.Combine` would also let an absolute segment replace the root entirely.

In both upload methods I compute the destination once and call `Directory.CreateDirectory` on its parent before `File.Create`. `CreateDirectory` does nothing if the folder exists. Other callers of `ObtenerRutaArchivo`, such as download or delete, probably benefit from the new resolution too, but they still need a look. A test should upload into a nested `ruta` that does not exist yet. It should assert the file appears under the application folder with the right contents. It should also check that a `ruta` with ".." still throws `UnauthorizedAccessException`.